The file-walking code in the regex find-and-replace tool is hard to read. It declares locals such as extension, file, subDir, openFileName, filenameSearch and filePath at the top of each method. Inside each foreach it copies the loop variable into one of these locals before using it. In the project-item expansion, an array named subDirsInCurDir is reused to hold file-type patterns rather than folder names. The loops should read plainly, with descriptive loop variables and no pointless copies or misleading reuse. The behaviour of find-in-files, open-document processing and project expansion must stay exactly the same.

In FindAndReplaceAllInFiles, the loops over extensions, files and subdirectories each assign their iteration variable (currentExt, currentFile, currentDir) to a method-level local (extension, file, subDir) and then use only that local. The open-documents loop does the same, copying fileName into openFileName. None of these locals is read after its loop in any way that matters, so each copy is just noise. I still need to confirm, as I edit, that nothing after a loop depends on the last value left in one of these locals. If that holds, dropping the declarations and naming the foreach variables extension, file, subDir and openFileName keeps every body unchanged. It does not alter the comment about break leaving only the file loop, or the continueProcessing check.

The worst part is the project-item expansion for a directory item. It copies this.fileTypes into extensions, splits that on ';' into file_typesArray, and then assigns the result to subDirsInCurDir. An existing comment admits the array is being reused to hold file-type patterns. It then loops over those patterns under the name subDir, copies each into filenameSearch, and copies each resulting path into filePath before adding it to filenames. I will loop directly over this.fileTypes.Split(';') with a variable called fileType, pass it to Directory.GetFiles, and add subFile straight to filenames.

subDirsInCurDir stays declared because the method probably uses it elsewhere for real subdirectory names. I will check that the pattern-array assignment did not feed any later read of subDirsInCurDir in that branch. If it did, removing it would change behaviour. The locals extensions, file_typesArray, filenameSearch and filePath can be deleted once I confirm they have no other uses in the method. I could have kept the locals and only renamed them, but that would leave the redundant assignments and keep names in scope long after they mean anything.

This is a pure refactor, so tests should lock in existing behaviour rather than new features. Expanding a directory project item with a multi-pattern fileTypes string such as two extensions joined by ';' should still return every matching file in the same order. FindAndReplaceAllInFiles with includeSubDirectories on and off should touch the same set of files. Processing open documents should still visit them in sorted order and stop when continueProcessing becomes false.